The Application project no longer resolves the name `Customer` to the business model entity. The customer editor, the customer merge form and the phone/contact view all refer to it unqualified inside the `Galtefen.JSMS.Application` namespace, and the same ambiguity affects `Product` in the wiki tools and product XML import forms. The views need to bind unambiguously to `Galtefen.JSMS.Business.Model.Customer` and `Product` again, so that loading, creating, refreshing and selecting customers keep working. Report panels should also reach the session through their base view without keeping their own copy of it.

Today this editor names `Customer` bare everywhere. `selectionChanged` casts the selection with `as Customer` and hands it to `loadCustomer`. `createNew` builds `new Customer(_uow)` and adds it to `xpCollectionMain`. The refresh path queries `RefreshSession.Query<Customer>()`. The three loaders build criteria with `XPQuery<Customer>` by id, by email and by `customerId`, then take `xpCollectionMain[0] as Customer`. All of this sits in `namespace Galtefen.JSMS.Application`. C# looks up the members of that enclosing namespace before it looks at imported namespaces. So if anything named `Customer` exists in `Galtefen.JSMS.Application`, probably a nested namespace or a type added elsewhere, it hides the model class from `Business.Model`. The merge form and the view with `refreshData` have the same exposure.

There are two obvious fixes. One is to qualify each use as `Business.Model.Customer`. That works from here because `Business` resolves through the enclosing `Galtefen.JSMS`. The other is a namespace-level alias, the way the `Admin.Tools` and `Import` forms get `using Product = Galtefen.JSMS.Business.Model.Product;`. The alias suits those two because they live in nested namespaces. These customer files sit directly in `Galtefen.JSMS.Application`, so an alias named `Customer` declared there would probably collide with the namespace member of the same name. So I qualify each use here. The number of uses is small, and the qualified name makes it obvious which entity the XPO query maps.

The risky spots are the `as` casts. If the name resolved to something other than the model, the casts would most likely fail to compile. If it did compile, a cast to an unrelated type would silently yield null. `loadCustomer` then reads `cus.id` while building its criteria and throws. In `refreshData`, a null skips the settings lookup and takes the else branch. The generic argument to `XPQuery<T>` and `Query<T>` also decides which persistent class is queried, so it has to be the model class. The existing assumptions stay as they are: the loaders still index `[0]` and still expect a match.

Beyond this file, the same qualification goes into the merge form's two lookups and into the phone-formatting view's cast, pattern match and `selectionChanged`. The two Product forms get their aliases. In the same cleanup, `ReportPanel` drops its own `_was` property that wrapped `was`. `UserControlView` turns its private `_was` field into a protected one, so report panels still read `_was` through the base class. The `AppSession` using in `ReportPanel` then becomes unneeded. I still need to check that any other subclass defining `_was` doesn't now hide the base field.

A test should confirm that the Application project builds. It should check that loading by id and by email puts a `Business.Model.Customer` into `_customer`. It should check that `createNew` adds a model customer to `xpCollectionMain`. It should check that `selectionChanged` with a model customer loads it rather than reaching `loadCustomer` with null. Report panels should still see a non-null session after `initialize`.